The GestPay payment processor has accumulated small code-quality problems that make it harder to read and maintain. The failure-message local is misspelled "erorr". The transaction result is upper-cased twice, once on read and again in the comparison. The service client is stored in a variable only to be returned. The controller's callback handlers also repeat the literal plugin system name. I want this tidied with no change in behaviour: the same success detection, order notes and exception text as today.

Right now the method that builds the SOAP client creates a WSCryptDecryptSoapClient, assigns it to serviceClient and returns it on the next line, so the variable adds nothing. In the response handling, transactionResult is read from the TransactionResult node with ToUpper() applied. The comparison then does Trim().ToUpper() == "OK" anyway, so the first call is redundant. I keep the comparison-side normalisation because it handles both case and whitespace, and I drop the one on read. The failure path builds a string from ErrorCode and ErrorDescription into a local called erorr. That string feeds both the customer-visible OrderNote ("GestPay error: ...") and the TransactionException message that carries order.Id.

These fixes are purely cosmetic. Renaming erorr to error touches its declaration and both uses, and the note text, exception message and order id passed to the exception remain as they are. Inlining the client return leaves the binding, security mode and endpoint set up as before. Removing the early ToUpper is safe only because the later call still upper-cases before comparing, so results like " ok " still count as success.

The controller loads the plugin by the literal "Payments.GestPay" in two handlers. I'd rather reference a system-name constant on GestPayPaymentProcessor than keep the string in two places. That constant's value must still equal "Payments.GestPay", or lookups will quietly fail and throw the "cannot be loaded" NopException. A test should pin down that a mixed-case or padded OK result is still treated as success. It should also check that the failure note and exception message keep their exact format with the error code and description.